A standalone skill installed from the catalog is sometimes not recognised as installed afterwards. When an entry's repository URL has a form like a trailing ".git" or a trailing slash, its install record is not found, so the catalog shows the skill as not installed and it cannot be managed or removed. Installed skills should always be matched to their catalog entry.

When installing, the record's SourceRepo is stored as "owner/repo" whenever OwnerRepo can parse the entry's RepositoryUrl, and it falls back to the raw URL otherwise. InstallsOf then finds records by requiring the entry's RepositoryUrl to end with "/" plus SourceRepo. That only works when the URL literally ends in the owner/repo pair. If OwnerRepo accepts URLs that carry extra trailing text, which ".git" or a trailing slash probably are, the stored value is correct but the suffix test fails, and the record is never returned.

I keep the suffix check so existing matches behave as before, and add a second test: parse the entry's URL with the same OwnerRepo used at install time and compare "owner/repo" to SourceRepo, ignoring case. Using the same parser on both sides keeps writing and reading consistent, without adding more string rules to the suffix test. A null or unparsable URL simply fails the pattern and leaves only the old check. The comment at install time needs updating to describe both ways a record is matched. Tests should cover an entry URL ending in ".git" and one with a trailing slash, each finding its record, plus a different owner or repo not matching.